On the second screen, the sounds that go with dragging the puff come out as stutter or clicks and not as proper sound. While the puff overlaps the drop collider, the drop sound restarts on every frame, so it never gets past its first instant. While the puff is over a redness patch, the rub sound switches on and off on alternate frames. Both sounds should play through cleanly for as long as the contact lasts. The first screen's tissue-rub sound has the same kind of per-frame restart and should behave the same way.

In Update, while isPuffAppeared is true, screen2Script tests on every frame whether portionCollider's bounds intersect dropCollider's. On each frame that they do, it calls Play() on dropSound. Calling Play on an AudioSource that is already playing rewinds it, so a continuous overlap gives only a rapid stream of restarts. The rub sound in the two redness blocks has a different fault. If isRubSound is clear, the first branch starts the sound. Otherwise the else branch checks isPlaying, and when the sound is playing it stops it and clears the flag. Across consecutive overlapping frames that gives start, stop, start, stop, which is what the "alternates per overlapping frame" comment describes.

For the drop sound, the simplest fix is to call Play only when dropSound is not already playing. Contact then starts the clip once and lets it finish. If contact continues after the clip ends, it starts again. For the rub sound, I want to keep the isRubSound flag structure and invert the isPlaying test in the else branch. The flag is then cleared only after the clip has ended on its own, and the next overlapping frame starts it again. That makes the sound loop naturally while contact lasts. The Stop call in that branch now acts on a source that has already finished, which does nothing. I am leaving it in so the change stays small. Both redness blocks need the same inversion, and the comments in Start and above the checks need rewording to match.

One edge case: once the puff leaves a patch or the drop collider, these sounds probably keep playing until their clip ends, because nothing in these branches stops them. I still need to check whether that is acceptable for how long the clips are. screen1Script has a related problem. It stops rubSound at the top of every frame and calls Play again on overlap. I will change it to stop the sound only when the nose is removed or the tissue is not touching, and to play it only when it is not already playing.

A play-mode check should confirm three things. Holding the puff over the drop collider plays the drop sound through without restarting. Holding it over each redness patch gives a continuous, repeating rub sound with no frame-rate flicker. On the first screen, the rub sound is heard only during tissue contact and cuts off when contact ends.